The three `CopyTo` overloads, for `List<T>`, `Collection<T>` and `ObservableCollection<T>`, each contain the same query-and-copy code. Only the `List<T>` version carries the comment explaining that `index` is a starting key value, not a list position. I want one shared implementation behind all three, with the public signatures and behaviour unchanged, so a future fix or clarification only has to be made once.

Each overload does the same steps. It builds a select with `SqlHelper.BuildSelectQuery(typeof(T), false, true, null)` and appends " >= {index} LIMIT {count}". It runs the query through `Connection?.Query<T>` and adds every resulting item to the target. It then returns the number of items. The only difference is the static type of the target, and all three types implement `ICollection<T>` with an `Add` method. So I'll move the body into one private method that takes `ICollection<T>` and have each overload delegate to it.

I could collapse the overloads into a single public `ICollection<T>` method instead. That would change the class's public surface and how existing callers bind, so I'll keep the three public entry points. I'll move the explanatory comment into the shared method so it applies to every caller.

Items are still added one at a time. An `ObservableCollection<T>` therefore raises change notifications per item, as it does now. The fully qualified type names suggest I should check that `System.Collections.Generic` is imported before writing a bare `ICollection<T>`; otherwise I'll qualify it.

A test should call each overload with the same index and count and check three things:
- identical rows are appended after any existing contents;
- the returned count matches the number of rows added;
- no more than `count` rows come back.